The map editor tests cover placing tiles and the warnings list, but nothing checks what happens when selected walls are turned into a blueprint. A maintainer wants a test in which walls are drawn, selected, taken into a blueprint, and the blueprint session is ended. The walls should then come back at the same positions as the blueprint set's walls, and the original objects should be inactive. The blueprint button shows no label or picture, and scene selection goes through a ray. So the test has to reach the editor's own methods, and the existing helper for that currently fails on this.

The test class drives the editor through EditorDriving. Press hits labelled buttons, Click and Hold feed input, and Call invokes a MapEditorGUI method by name through reflection. Call currently uses GetMethod with the name and the Instance, NonPublic and Public flags. That works while the name is unique. The methods this test needs are Select, which a scene click reaches after its raycast, and StartBPEdit, which sits behind the blueprint button. If either has an overload, GetMethod throws an ambiguous-match error before anything is invoked, and I suspect at least Select does. So the helper has to pick the overload from the arguments it is given.

I could switch to GetMethod with an explicit Type array. That would force every caller to spell out types, though, and callers like StartPlacingTile only pass objects. Instead, Call will list the instance non-public methods and take the first one with the right name, the same parameter count, and parameters whose types accept the arguments by position. One edge case is that a null argument fails IsInstanceOfType, so nulls cannot be passed; no caller needs to. Another is that I am dropping the Public flag, so Call only reaches non-public methods. Every method the tests call through it should be non-public, but that still needs checking. The helper's comment also changes to cover scene clicks as well as buttons.

The test needs a blueprint set built from a wall tile, so Content gains a BlueprintSet helper with one BPTileData per tile, which gets assigned to gui.mapEditor.blueprintDefinitions.wallSets. The test places a wall with a click, ten right-arrow steps and a second click, then escapes. It records the TileMetadata objects and their positions, and selects the first two via Select with the shift-like flag on the second. It then starts the blueprint edit with the placed objects and ends the session by pressing Tiles.

The assertions pin down two things. First, the placed tile positions after the session equal those from before. Second, none of the original objects is still active in the hierarchy, which shows the walls were not left in place.